The directory tree refresh code in the forms layer uses a loop variable called `info2` for each child directory. It sits right next to `info`, the directory being refreshed, so the two are easy to confuse when reading or changing the reconciliation logic. That logic checks which existing nodes still have a directory behind them, which directories still need nodes, and what goes into the path-too-long log message. Please give the child directory a name that says what it is, everywhere it appears. Behaviour must not change, and that includes the logged text.

The refresh logic appears in two places in this class, once in each of two blocks. Each block enumerates `directories` and runs two passes. The first pass walks the current tree nodes and, for each `tn`, looks for any directory it `IsRepresentativeOf`, setting `exist` and breaking out on a match. The second pass collects directories that `ContainsRepresentative` does not yet cover into `nodesToBeAdded`, and builds a `DirectoryTreeNode` from `this.dats`, `this.di`, `info`, the child directory, `this.showFiles` and `this.observer`. In the second block that construction is wrapped in a catch for `PathTooLongException`, which logs `myDirInfo.AccessPath` and the child's `Name`.

The problem is only readability. `info2` next to `info` suggests two peers of the same kind. In fact `info` is passed as an argument alongside the item being iterated, so it is probably the parent-side context, while `info2` is one subdirectory out of `directories`. Someone editing these loops could easily pass the wrong one into the constructor. The same kind of cleanup is happening elsewhere, where `tn1` becomes `match` and `node2` becomes `selectedNode`, so I am following that convention.

I'll call it `subDirectory`. I considered `dir` or `child`, but `subDirectory` states the relationship to the enclosing folder and does not clash with `di` or `directories`. It is a local loop variable, so nothing outside these methods can see it. I have to rename every use inside both blocks: the `IsRepresentativeOf` check, the `ContainsRepresentative` check, both constructor calls, and the `Name` in the log format arguments. If I miss one, the build breaks, because the old name is not declared in scope anywhere else.

No behaviour changes. The format string "Unable to scan '{0}\\{1}'.  {2}" and the argument order stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the existing tree-refresh behaviour still holds. If there is a test for the path-too-long log message, it should still see the same output.